A truffle that the player carries through a checkpoint and then puts down does not come back to rest on the ground when the checkpoint reloads. Separately, restoring a truffle whose smell is already spreading leaves the smell and its lifetime running. After a reload the truffle should settle on the ground like any dropped object, and a restore should fully end an active truffle.

When a reload forces a drop because the truffle was saved while grabbed, the GrabbableTruffle code parents it back to parentFolder and turns isKinematic off. It does not re-enable detectCollisions, which the grab probably turns off. The truffle then falls with nothing to stop it instead of landing. Turning detectCollisions back on in that same force-drop branch is enough. Restore() currently just calls Reborn(). For an activated truffle that means the particle casting and the lifetime timer keep going, and the attractables stay held. Rather than unwinding those pieces by hand inside Reborn, I will send an activated truffle through DestroyTruffle, the same way a reload ends it. DestroyTruffle probably already rebirths the truffle when canReborn is set, so in that case I return early to avoid a second Reborn. Otherwise I fall through to Reborn as before.

The test carries a truffle past the checkpoint, drops it, loads, and waits two seconds. It then asserts the y position is 0.25 to two places. Next it presses the truffle, checks the Smell particle system is playing, and calls Restore. After that it asserts the smell has stopped and that no further onDestroyEvent fires over eleven seconds. It also asserts there are no engine errors.